The potion button on the main view should open the auto-medicine tab and make it usable. The tab should list the potions held, with their names and counts. It should show the life percent the server stores and keeps in sync with the main view's auto-use. Picking a potion should tell the server which one to use at that percent. Today the tab does not reliably show the stored percent, so auto-use settings cannot be trusted.

The life percent for auto-use is kept by the server in self field 6, and the main view's auto-use already sends that value back. The attribute enum, however, puts eATT_BLOOD at 78, next to eATTR_TYPE_SCRIPT_MAP and eATT_PKVALUE, while eATT_MEDICINE sits at 5. Anything that reads the blood percent through that enum is probably reading the wrong field, so the tab's label and description would not match what the server holds. I would rather correct the enum value to 6 than special-case the read in the form. The enum is the single source that other code indexes by, and keeping it wrong would leave every other reader broken too. I still need to check whether anything else depends on 78.

The test should cover the whole path through the UI, from the button to the packet. It puts a Healing Draught (9620003) into the bag, a stack of 4 in slot 21, and sets field 6 to 35. It clicks MainView/OnClickMedicine and checks four things: the grid's first entry shows the name and the count of 4, bloodPercentLbl reads "35%", and bloodDesc reads "Drink a potion when life falls below 35%." It then clicks use on that entry and expects exactly one more CMSG_MEDICINE_SETTING, ending in the item id followed by 35, both as little-endian 32-bit values. The test must reset field 6 to 0 and close all views in a finally block, so a failure does not leak state into other tests.